The test host's "type" command only reaches text entries. Screens that use Syncfusion combo boxes, such as car brand and model on the add-car flow and the address type on the address detail page, cannot be filled through it. The tests work around this by digging into the page tree and setting the combo box text directly. That ties them to Xamarin.Forms page structure and to control order. The host should let a test type into a combo box the same way it types into an entry, as a user would.

Today the tests carry a private `Combo` helper. It casts `h.App.MainPage` to `MasterDetailPage`, takes the `Detail` `NavigationPage`, finds the `CurrentPage`, and sets `Text` on the Nth `SfComboBox` among its descendants, then waits 0.3 seconds. Its own comment names the cause: the host's "type" only handles entries. So the tests depend on the page hierarchy and on the position of controls, not on what a user sees. They also need the Syncfusion and Xamarin.Forms usings only for this helper.

The better fix is in the host: its `Type` should also resolve combo boxes. Then the tests go back to naming controls the way the rest of the script does, and the helper and both usings can go. I would not keep `Combo` and just make it sturdier, because it would still bypass whatever the host does around input. In the tests, the brand box is addressed as "BrandBox", the model box as "-" and the address type as "-2". How the host labels combo boxes that have no placeholder or name still needs a careful look, so that "-" and "-2" land on the intended controls. Typing into the brand box should still fill the model list, so the follow-up `WaitFor` on Yaris/RAV4/Hilux must keep passing.

The tests should pin down three things. Typing a brand narrows the model choices. The typed model, colour and plate make it into the stored, listed car. The typed address type lets the address save and show as "Casa de Ana" on `MyAddressPage`.